The method that builds the BasicHttpBinding copies the computed message-size limit into three pointless temporaries and then into a local before returning it. This makes a small, stable method harder to read. Tidy it so the limit is applied directly, with the binding's settings and behaviour left exactly as they are.

Right now the method computes maxMessage, which is 524288 when max is null and otherwise Convert.ToInt32(max) * 1024. It then copies that into maxReceivedMessageSize, maxBufferSize and maxBufferPoolSize. It builds a BasicHttpBinding with BasicHttpSecurityMode.None in a local called binding and returns it at the end. The three temporaries always equal maxMessage and are never changed, so they add nothing. The binding local is only returned.

I'll use maxMessage directly in the three initializer properties and return the new BasicHttpBinding straight from its object initializer. I'll leave everything else in the initializer untouched: SendTimeout set to TimeSpan.MaxValue, the ReaderQuotas including MaxDepth of 32, and the transport credential type None. This is a pure refactor, so nothing outside the method needs to change. A test only needs to check that all three size properties equal 524288 when max is null and equal max times 1024 otherwise, and that SendTimeout and the security mode stay the same.